When a UI wait in the connector tests times out, the failure message describes the window as it was when the wait began, not when it gave up. For example, WaitForText reports the control's text from the start of the wait. That makes timeouts hard to diagnose. Failure messages should reflect what the window shows at the moment of the timeout.

Ui.WaitFor currently takes its description as a plain string. The caller builds that string before the wait starts. WaitForText puts the control's current text into it through Get, so the "(is …)" part is read before the first poll. When the ten-second deadline passes, the message shows stale text, often the same old value that was there before anything happened. I also call Assert.True with that eager string on every 20 ms poll, even though it is only needed once.

I want to change the parameter to a Func<string> and only call it when the deadline is exceeded, then fail with Assert.Fail. That way the text is read from the window at the timeout. It also goes through Get, so it still runs on the UI thread. A comment on WaitFor should say why it takes a delegate, so nobody reverts it to a string.

Every caller has to change. That includes WaitForText, WaitForItem, and the two connect and close waits on the checkboxes in this test file, which only need a constant wrapped in a lambda. Any other callers of WaitFor in the project still need checking.

A test of the helper should force a timeout after changing a label's text and check that the failure message shows the new text.